Once a pool getter has found a free copy, it keeps acting as if one is free even when every copy is in use. Exhausted pools should hand out nothing (returning null where a copy is returned) and still reuse a copy freed later.

Each getter's counter, such as PENum, ABNum or ENum, starts at -1. The search only ever writes a found index into it and never sets it back. So after the first success, the check `>= 0` stays true. When every copy is active, the loop leaves the index at the pool size. The activation branch then probably indexes one past the end, and GetPlasmaBullet and GetPlasmaMissile return that slot unconditionally. I could test the index against the pool size instead. Resetting the counter to -1 in each loop initializer keeps the existing check meaningful and makes it read that search alone, so I'll do that. The getters that return a copy then return null when the counter is -1.

Callers of the returning getters probably still need a look for null handling. The test exhausts the bullet, missile, plasma bullet, rocket and Enemy1 pools after one earlier success each. The first four should return null. Calling GetEnemy1 on the full pool should do nothing. After E1[2] is freed, the next call should activate it.